The magazine cover setup code uses the locals `_Helper` and `_Helper2` for two unrelated components, the foal's animation helper and its texture helper. Nothing in those names says which is which. Anyone reading or editing the cover setup has to trace back to the declarations. The locals should say what they hold, and runtime behaviour must stay exactly the same.

Right now the cover setup gets a `HorseAnimationHelper` from the "AlmostGrownUpFoal" child and stores it in `_Helper`, then calls `GoToFrozenIdle` on it. Further down it gets a `HorseTextureHelper` from the foal's children and stores it in `_Helper2`. It null-checks that helper and applies the user's foal textures only when `UserHorseManager.GetFoalIfExists` returns a foal. A bare "2" suffix gives no clue that the second helper handles something different from the first. That is the whole problem: the code is hard to read, not wrong.

I'll rename the two locals to `_AnimationHelper` and `_TextureHelper`. I'm not changing types, lookups, the null guard or the comments. Both locals are declared and used only inside this method, so no other code needs to change. I considered dropping the locals and chaining the calls, but the texture helper is null-checked, so it needs to stay in a variable. There is a similar confusing name elsewhere, `thirthOne` for the object found as "21", which I'm renaming to `twentyOne` in the same pass. No new test is needed. Confirming the cover still shows a frozen foal with the user's textures is enough.